The disaggregated measure values grid has a filter whose options keep only the rows whose VAT or no-VAT price date for one price group falls in the current month. Those price dates belong to pricing, not to measures, and are being dropped from the disaggregated model. Users actually want to narrow the grid by the kind of system a measure applies to. Choosing a system subtype should show only the measures linked to systems of that subtype, and making no choice should show every measure. Without this, the filter either stops compiling or keeps filtering on data the measures no longer carry.

Today, when the component is DisaggregatedMeasureValues and the model is Disaggregated, the grid loads every row from DataService and then switches on ExternalItemSelected. Cases 0 to 6 and 8 to 14 each keep the rows where a pair of VAT and no-VAT dates (four dates in case 3, one in case 14) fall in the current year and month of the local clock. The value 7, and any value not listed, leaves the list unfiltered. Every comparison reads DateTime.Now again, so a run that crosses midnight at month end can compare parts of two different months. Case 8 has no parentheses around its first pair of conditions, but because && binds tighter than || it means the same as the other cases.

All of this depends on roughly thirty DateTime properties on Disaggregated, from CalculationStartDateForeverVat through UpdateDateRecargoVenta. Those properties are coming off the model, so the switch has nothing left to read. They were also the wrong basis for filtering measures. What a measure relates to is the set of systems named in its SystemId, and the grouping users care about is the subtype of those systems.

One option is to keep a switch and map each case number to a subtype. I'd rather not. The selected value already identifies the subtype, so I can compare it directly with (int)SubType on each SystemModel, and no per-value case is needed. When ExternalItemSelected holds an int, I call ListService.GetSystemModels(true, false) to make sure the list is loaded. I'm not sure what the two flags mean, probably something like whether to reload and whether to include extra data, so that call needs a look. I then collect the Uids of the matching models as strings in a hash set and keep each row whose comma-separated SystemId contains one of them. When nothing is selected, the list stays complete, which matches the old default path.

Several edge cases follow from that. SystemModels may be null, so I fall back to an empty sequence. A row's SystemId may be null, so I treat it as an empty string. Entries in SystemId may have spaces after the commas, so I trim each one. A subtype with no system models gives an empty uid set, and then every row is filtered out, which is correct for "systems of this subtype". Matching depends on Uid.ToString() producing exactly the text stored in SystemId. If Uid is a Guid, differences in casing or format would make matches fail silently, so I need to check how SystemId gets written. One behaviour changes: an int that matches no subtype, like the old 7, now produces an empty list instead of the full one.

Beyond this method, the model's doc comment should drop its line about price dates being read by month and year. Anything else that reads the removed date properties still needs a look, such as grid column definitions, edit forms, mappings or persistence. The same goes for the UI that sets ExternalItemSelected for this component: it has to offer subtype values rather than the old price-group indices.

A test should check several cases. A selected subtype keeps only the rows whose SystemId lists a Uid of that subtype. A SystemId with several ids and spaces around the commas still matches. A row with a null SystemId is dropped when a subtype is chosen. A null ExternalItemSelected returns every row. A subtype with no system models, or a null SystemModels list, returns an empty list rather than throwing.